When a 2D reel symbol is part of a win, it currently just sits there showing its still art. Winning symbols that have an animation should play it during the win highlight. Symbols without an animation should keep their still art.

ReelSymbol2D draws a single static sprite, `_art`, and nothing happens to it when the payline controller highlights a win. The base `PlaySymbolAnim` probably does nothing useful for 2D symbols. Meanwhile the symbol data can now hand back an animation prefab through `GetAnimationPrefab`, and the off-screen camera system is set up per theme and reset each spin. That gives me a way to play an animated copy somewhere off-stage and show it over the symbol. I prefer that to instantiating the prefab under the symbol itself, because it keeps the reel hierarchy and masking intact. It also lets tall symbols use a different camera.

So I override `PlaySymbolAnim` to pass the symbol and the payline state to `OffScreenCameras.PlayAnimation` with the normal source. I only do this when `_SpriteData` exists and has a default prefab (variation -1). Otherwise the symbol is left alone, which covers blanks and still-only symbols. The `animTime` and `showFrame` parameters go unused for now. A test should check that an animated winning symbol triggers the off-screen animation and that a still-only symbol keeps its art.